The registration routine that finds TradeScript.dll under the SmartX™ plugins folder spells out a couple of type names with full namespaces, while the code around them uses short names. This is inconsistent and noisy. The code should read uniformly, with no change in behaviour.

The routine builds a path under ApplicationData and searches it recursively for "TradeScript.dll" with Directory.GetFiles. It passes the first match to RegisterDll, or prints that the file was not found. Any exception's message goes to the console. Directory and Environment are already used without qualification, so the file must import the System and System.IO namespaces. That makes the System.IO.SearchOption and System.Exception qualifiers redundant. Dropping them brings those two spots in line with the rest.

This is purely cosmetic. The same enum value, AllDirectories, goes to GetFiles, and the catch still takes every Exception. The one risk is a name clash. If the RegTradeScript namespace, or another imported namespace, declares its own SearchOption or Exception type, the short names would resolve to it or become ambiguous. That still needs a quick look, and a clean build settles it. No new test is needed. Any existing check should still see the console messages unchanged when the DLL is missing or the folder does not exist.